The WPF project has stale and broken using directives. Some import namespaces that are unused. Others treat ConnectionLog as a namespace, but it is a type in Belmeto.LoggerApp.SymPro.Models. This causes build errors or warnings. The imports should be cleaned up so the project compiles cleanly.

This file imports Belmeto.LoggerApp.SymPro.Models.ConnectionLog with a plain using directive, as if it were a namespace. ConnectionLog is a type inside the Models namespace, so that directive cannot resolve. The nested members the code uses from it, probably enums or constants, need a using static directive to be reachable unqualified. I'm switching it to using static Belmeto.LoggerApp.SymPro.Models.ConnectionLog. That keeps every reference in the file unchanged, unlike qualifying each one with ConnectionLog. I'm also dropping the Belmeto.Common.Utilities import, which I believe nothing in this file uses anymore.

The same ConnectionLog fix goes into the other files that import it. InstrumentSetting gets the same treatment where it is imported. Several other files have unused imports to remove. One validator also needs SVDataType.Anemometer renamed to SVDataType.Anem. Once this is done, the solution should build with no unresolved-namespace errors. I still need to check that static members with the same name don't now collide with names from Enums, which is also imported statically.